Some comments in the VehicleCarrier code still carry a "v23" version tag: the file header, the note on the per-carrier cargo dictionary, and the ReleaseLast handling. The label goes stale as the code evolves and adds nothing to the comments. The comments should describe the behaviour without any version marker.

Three comments carry a "v23" prefix. One is the header that describes the ice-cube cargo and network mirroring. One explains carrierCargoById, the strict per-carrier ordering map. One sits above the authoritative handling for VehicleCarrierAction.ReleaseLast. The prefix records when the code was written, not what it does. Once the code changes, a version number inside a comment is misleading, so I'm removing the tag and leaving the explanatory text as it is. That keeps the existing German and Russian wording intact. I'm deliberately not rewriting or translating these comments, so the change stays small and easy to review.

This only touches comments, so behaviour does not change and no new test is needed. It is enough that the file still compiles. I'll grep the rest of the project for other "v23" markers to decide whether to clean them up too. Nothing else needs to change with this.